When a new instrument shows up in Market Watch during a live update, the row appears in the grid, but the filter choices do not list it until a full reload. Users should be able to filter on a newly added instrument right away. Existing selection and scroll position must be kept.

ApplyRows assigns each row key a stable position in _order through TryAdd, then sorts _rows by that position. On a rebuild or first load, the grid is built from scratch. Otherwise PatchGrid updates the existing rows in place, which keeps selection and scroll. On that patch path the filter choices are never refreshed, so a symbol that first appears in a live update cannot be picked in the filter until the next full rebuild.

TryAdd already returns true when a key is new, so I can OR those results into a flag. When the flag is set, I call RefreshChoices before PatchGrid. Forcing a full rebuild instead would lose the selection and scroll, which is exactly what the patch path exists to protect. Refreshing the choices on every update would do needless work. RefreshChoices still needs a look to confirm it keeps the current filter selection. A test should push an update that adds one new instrument and assert that it appears in the choices, with selection and scroll unchanged.